Comments in the audiogram query code still point to internal task and ticket numbers ("2.8", "Task.2.8", "task 2.9") that mean nothing to a reader. They should say what the code does, so maintainers can follow the logic without tracking down old work items.

In this file, two comments explain the branching on maskUnmaskCohabit. One sits near where ACKey is chosen as "ACCoexist" or "ACFavor_Masked". The other sits in the else branch that builds designatedKey from item plus "Coexist". Both lead with task numbers, so the intent (masked and unmasked points coexisting, versus AC favouring masked and unmasked being shown white) is buried. I'm keeping the descriptive wording and dropping only the numbering. I won't rewrite or expand the explanation, because the behaviour isn't changing and a minimal edit keeps the comments aligned with the code.

The same cleanup goes through related files. The "XP-" ticket references near the Israel symbol offsets and the PTA/SII default checks become short factual notes, and a vague "Fix the DateTime issue" comment gets a concrete description. This is comment-only, so nothing executes differently and no test needs to change. A normal build and the existing tests are enough to confirm it.